The level-complete reward code in GameSetup stores the coins earned in a local variable with a misspelled name, `conisEarned`. It is written into the "CashPref" total and shown in `successCoinText`. The typo makes the code harder to read and search. Give it a correctly spelled, descriptive name. The reward amount, the saved cash and the displayed text must stay exactly as they are.

Today the success path computes `conisEarned` as (300 plus the int-cast current health of whichever of `player` or `Playerhulk` is active) times two, plus 50 for each `maxTarget` beyond the first. It adds that value to the "CashPref" PlayerPrefs entry and later writes it into `successCoinText.text`. The only problem is the misspelled identifier. Anyone grepping for "coins" misses it, and it reads like a mistake. The nearby comment already calls the value "Coins", so I'll rename it to `coinsEarned` at its declaration and at both uses.

This is a pure rename of a method-local variable. Nothing outside the method can reference it, so no other file or serialized data depends on it. The PlayerPrefs key "CashPref" and the formula stay untouched, so saved cash and the displayed number are unchanged. I'm doing the same kind of tidy-up elsewhere (grenade and daily bonus locals, a text typing field), all behaviour-neutral. A test, if any, should just confirm that health 80 with maxTarget 4 still adds 910 to "CashPref" and shows "910". A compile check catches any missed reference.